Two problems on the sale screens. When I change an instalment's due date and the app refuses it, for example a first instalment more than 40 days out or a date earlier than the previous instalment, the alert appears but the refused date stays on the instalment and gets saved. The earlier date should come back. Also, a new item added to a sale gets the last listed item's number plus one. When the list is out of order, that number can repeat one already in use. New items need a number that no existing item has.

In the date picker handler, the picked date is written into the `vm.venda.ORCPARC` entry whose Id matches `ParcelaSelecionada`. The list is then ordered by PARCELA and checked. There are two refusal branches: the first instalment more than 40 days from today, and an instalment earlier than the one before it. Each one shows its alert, sets the entry's VENCIMENTO back to `ParcelaSelecionada.VENCIMENTO`, re-sorts, and runs the delete-then-insert save. The restore reads the selected instalment after the write has already happened. `ParcelaSelecionada` is probably the same object as the list entry, so by then it already holds the new date. The "restore" writes the refused date back onto itself, and the save stores that date.

The fix that fits is to keep the old VENCIMENTO in a local before the list entry is overwritten, then use that local in both refusal branches. Another option is to re-read the date from storage. That costs a query, though, and the save already deletes and reinserts everything, so the value held in memory is the simplest source. Restoring from the picker's old-date event argument would also work, but it depends on how the handler is wired, and reading the selected instalment before the write does not. The local has to be captured before the `First(...)` assignment. `First` still throws if no entry matches, same as today.

For item numbering, `novoItem` comes from `vm.Nvendi2[Count - 1].ITEM + 1`. That only works if the last element has the highest number. With items 1, 5, 2 it gives 3. With 1, 3, 2 it gives 3 again, which duplicates an existing item. I'll take `Max(m => m.ITEM) + 1` and keep the existing empty-list branch, which still yields 1. The comment example should change to 1, 5, 2 giving 6. The other sale screen numbers lines as count plus one, which breaks after a deletion, so it should use the maximum item number as well, with `DefaultIfEmpty` covering the empty case.

A test should refuse a first-instalment date, say 55 days out, and check the alert text "A primeira parcela não pode ser maior que 40 dias da data atual." It should then check that the instalment still shows its earlier 30-day date. The existing assertions for the 40-day interval rule need their screen indexes moved to account for the added steps. Item numbering should get a case where items are out of order, asserting the new number is one past the highest.